In `Update`, the local that receives the position from `Body.TSRPToTSR` is called `topLeft`, but it is passed to `FlatBounds.OriginSize` as an origin. The name suggests a top-left corner, which misleads readers about the coordinate convention. It should be named for what it is.

`Update` converts the body's `Center`, `Angle` and a pivot of (0.5, 0.5) into a translation, size and rotation through `Body.TSRPToTSR`. It then rebuilds `Entity.LocationAppearence.Bounds` with `FlatBounds.OriginSize`, using the existing `Bounds.Size`, and copies the rotation across. The out parameter holding the translation is named `topLeft`. Its only use is as the first argument to `OriginSize`, so calling it a top-left corner suggests a screen-space convention that this code does not establish. Whether the origin really is the top-left depends on the framework's axis orientation, and that would still need checking in `FlatBounds`.

I am only renaming the local to `origin` in its declaration, the out argument and its use. I am not changing any calls or the reuse of `Bounds.Size`, so behaviour stays the same and no other code needs updating. Any test here would just confirm that the bounds and rotation match what they were before.